In the Anleihen audit dialog, the 5.11 fields for Aufbauprüfung and Funktionstest open the text editor whenever their text changes. When the user confirms the editor with OK and the edited text goes back into the field, that change fires the handler again, so the editor pops up a second time right away. Confirming the editor should put the text into the field and close it, with no reopening, so users can finish an entry cleanly.

Right now txtInput5_11_aufbaupruefung_TextChanged and txtInput5_11_funktionstest_TextChanged each create a DlgTexteditor, preload txtText1 with the current field text, show it modally, and on DialogResult.OK assign txtText1.Text back to the field. That assignment raises TextChanged on the same control, which re-enters the handler and opens a fresh editor. Each OK that changes the text leads to another write-back and another reopen, so only Cancel or an OK on unchanged text ends the chain. The trigger is our own programmatic write, not the user.

I'll add a private bool field to the form. Before the write-back I set it to true, and I clear it in a finally so an exception in the assignment can't leave it stuck. Each handler returns at once while the field is set. One field covers both text boxes, because the write-back is synchronous and only one editor runs at a time. The other option the code suggests is detaching the TextChanged handler around the assignment and attaching it again. That needs the exact delegate named in each spot and is easier to get wrong if the wiring ever moves. The flag is simpler and clearly scoped. Cancel already skips the write-back, so it stays unchanged. If the text is unchanged on OK, WinForms probably doesn't raise TextChanged at all, but the guard covers it either way.

The Verbindlichkeiten dialog's txtInput5_10_funktionstest handler has the same pattern, so I'm giving it the same guard. A test should check that confirming with OK updates the field and opens the editor exactly once, and that the next real edit opens it again.